The scenario driver does not yet cover the case where a hostage's health drain and a soldier's shots together push the player's health below zero. I want a scenario for this in Level 1, played after returning to the menu. It should print the player's final health, whether the player is still enabled, the game-over panel's alpha and the time scale. That way overshoot past zero and the game-over handling show up in the output.

The driver already steps through scenes. It goes from the menu into levels, plays frames and prints state, and it ends by returning to the menu and printing timeScale and which night levels are open. Every run so far drains health from one source at a time. So I can't tell whether health that overshoots past zero from two sources in the same stretch leaves the player dead exactly once, with the game-over panel shown and time paused as expected.

I'll reuse the existing helpers instead of building a new harness. I call menu.Level1, let a frame pass, and rebuild L with Scenes.Level on Application.loadedLevel, because the old reference points at a level that has been unloaded. Then I damage the hostage with L.Shot(300, L.Helmet) and let 520 frames run so the hostage's drain and the soldier's fire both act. The output line should pin down four things. These are Player.Health (possibly negative), Player.enabled, the alpha of the UIPanel on GameOverPanel, and Time.timeScale. GameObject.Find must actually locate that panel, and I still need to confirm its name.